When a file is added with an uppercase ".DLL" or ".DUL" extension, it gets no support file, but the lowercase ".dll" and ".dul" extensions do. The extension check should ignore case. Also, a PIMS XML file that fails to deserialize leaves its file handle open, which can lock the file. The reader should be closed even on failure.

The save path writes the data file, closes theDataWriter, and then builds an ExtraPimsXml support file only if Path.GetExtension(FilePath) equals exactly ".dll" or ".dul". The comment above that check even says it is case-sensitive, so "Library.DLL" or a mixed-case ".Dul" silently gets no support file. Windows file names don't care about case, so this is a bug, not a feature. I'll lower-case the extension before comparing against both literals and reword the comment. The existing non-short-circuit | between the two tests is harmless and I'll leave it.

On load, a StreamReader is opened on strFile and closed only after Deserialize returns. A malformed file throws first and leaves the handle open. Wrapping the reader in a using block closes it on both paths. The same pattern in the project file loader gets the same fix. Tests should cover ".DLL" and ".Dul" getting the support file, ".txt" getting none, and a corrupt file staying deletable after a failed load.